On delivery note line items, the net sales value without VAT is wrong. It subtracts the VAT rate as a percentage of the gross amount instead of dividing the VAT out. Net plus VAT should equal the VAT-inclusive total, and it currently does not.

For delivery note lines, ProdajnaCena is VAT-inclusive. VrednostPDV already extracts the tax correctly as Kolicina*ProdajnaCena*(Procenat/(100.0+Procenat)). ProdajnaVrednostBezPDV, however, computes ProdajnaCena*Kolicina*(1.0-Procenat/100.0), which treats the rate as if it applied to the gross amount. With a 20% rate, price 120 and quantity 2, that gives 192 instead of 200. The net and the VAT then sum to 232 rather than 240, so any totals built on these columns drift. The existing comment even points out the mismatch.

The fix is to use the same base as VrednostPDV, multiplying by 100.0/(100.0+Procenat). That keeps the two columns exactly complementary. I could instead write the net as gross minus VrednostPDV, but that makes one computed column depend on another. The direct ratio is clearer and mirrors the tax expression, so I prefer it.

The 100.0 literal keeps the division in floating point, so an integer Procenat won't truncate. A rate of 0 correctly yields the full gross value. I'll also rewrite the comment to describe the corrected behaviour.

A test should check that a 20% rate, price 120 and quantity 2 gives 200, and that net plus VAT equals the gross amount for several rates. Any reports or totals that relied on the old figure still need a look.